In the SettingCommand code, two calls to the settings routine that takes snmpConfig, a cancellation token and certJobType use named arguments that no longer match the routine's parameters, so the project does not build. The calls need to match the current signature so the command builds again.

Both calls pass snmpConfig, cts.Token and certJobType, then the named arguments useClientCert, useOverWriteFilterSetting and timeoutIntervalMilliseconds, then useIpv6. The first call passes true for the first flag and the second passes false. The routine's parameters now appear to be bUseNodeName, needStartNotification and connectionMax. C# rejects named arguments that match no parameter, so both call sites fail to compile. Since the callee is not being changed, the fix belongs at these two calls. I'll keep useIpv6 and the positional arguments as they are.

I'll keep each value in the same position: true or false, then false, then 1000. That gives the smallest change that builds. The names now mean something different, though. One is a node-name flag, one controls start notification, and one is a connection maximum rather than a timeout. So I still need to check that 1000 makes sense as connectionMax, and that the true/false split between the two calls suits bUseNodeName. A test should check that each call site passes the intended values to the routine.